The base presenter class has several file and status defects. Save As skips view validation, so invalid input can still be written out. A save that fails partway empties or half-writes a file that already existed. Opening a file asks for write access when it only needs to read. Every status update, even the plain "Ready" on load, clears the unsaved-changes flag. The "== Select ==" prompt is accepted as a serial port. The wanted outcome: validation before Save As, existing files left as they were when a save fails, read-only opens, status text that does not touch the modified flag, and the prompt treated as no port.

Today SaveAs goes straight to View.SelectFileForSave and then to the writing code. The comment there admits that only Save has called ValidateView before that point. The writer opens a FileStream with FileMode.Create before CopyViewToModel runs, so the existing file is truncated first. If the model copy or XMLSerialize throws, the old file is left empty or partial. Loading opens with FileMode.Open and no FileAccess, which defaults to read/write and needlessly fails on read-only files. SetViewStatus sets ViewIsModified = false on every call, so any status message quietly marks the view as saved. The serial-port check uses string.IsNullOrEmpty, which lets the non-empty "== Select ==" prompt through.

I'm putting ValidateView ahead of the file dialog in SaveAs, with a short-circuit, so the user isn't asked for a path when the data is invalid. For the write, I serialize into a MemoryStream, flush the XmlWriter, and only then call File.WriteAllBytes. Writing to a temp file and renaming would also work, but building the whole document in memory is simpler and enough for these small config files. The existing catch still reports the failure. ViewIsModified, View.FileName and SetViewFileState update only after the bytes land. The load path gets FileAccess.Read. I remove the flag reset from SetViewStatus. Callers that really save already clear ViewIsModified themselves, as the save path does, though other callers that relied on the side effect probably need a look. The port check also rejects the literal "== Select ==" string.

A test should save over an existing file while the view holds data that fails partway. Here that is an audio-diode view with valid times but no input interface chosen. It should then assert that the file still holds its old content and that "Error saving file" is shown. Tests for the read-only open and for the status/modified flag would also be worth pinning down.